In the bidding code, the string holding the player's bid text is a local named just `s`. That tells a reader nothing about its purpose. It makes the blind-nil special case and the bid-count event harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

In the method that records a player's bid, the bid is logged and then turned into a string held in a local `s`. If the bid is -1 (blind nil), that string is replaced with "00". Later the string is appended to "0/" and sent as the payload of the "on_refresh_bid_count" global event, together with `playerId - 1` and the "bidding" tag. Between those two points there is other code, so by the time a reader reaches the event call, `s` says nothing about what it holds.

I'm renaming it to `bidLabel`, which fits the existing comment that calls it the bid label. This is a pure rename with no change to logic. There are exactly three uses: the declaration, the blind-nil reassignment and the event argument. Those are all that need updating, and nothing outside the method is affected. The event payload stays the same: "0/00" for blind nil and "0/" plus the number otherwise. A test could check those two strings if one exists.